Loading an adaptive load shedding configuration fails when the file has no SolarPlant element, even though SolarPlant and its Location and SolarPanel children are meant to be optional and keep their defaults when absent. Files that leave out the solar plant section should load cleanly, with the solar plant settings left at their defaults and the rest of the configuration read as usual.

When reading the adaptive load shedding element, the loader fetches SolarPlant into plantElement and guards the Present and NominalPower reads with a null check. It then calls plantElement.Element("Location") and plantElement.Element("SolarPanel") outside that guard. If SolarPlant is missing, plantElement is null and the Location lookup dereferences it, so loading stops there. The comment above this code even states this shortcoming. I am making the Location and SolarPanel lookups yield null when plantElement is null. The existing checks on locationElement and panelElement then skip those blocks, and the defaults stay in place. I could instead move both blocks inside the existing SolarPlant if, which would nest them more deeply. Using a conditional per lookup keeps the current flat structure and the per-element null checks. I will update the comment so it describes the new behaviour.

A test should load a file with no SolarPlant and confirm that loading succeeds and that SolarPlant, Location and SolarPanel keep their defaults. A second test should load a file that has SolarPlant but lacks Location or SolarPanel. The Ats handling further down probably needs a look to see whether it has the same kind of unguarded lookup.